When a block that is not one of this add-in's symbols is selected and the symbol dialog opens, it shows the insert layout but OK writes attributes into that unrelated block. OK should insert a new symbol instead, leaving the foreign block untouched.

Right now the dialog takes the selected block and reads its feature. If the feature's lower-cased name contains the text this add-in uses for its symbols, the dialog switches to edit mode and locks the symbol type and the one/two value choice. Otherwise it falls into the else branch, which re-enables symbolTypeGroupBox and twoValuesCheckBox and sets the insert title. However, editedBlockInstance is still set there. The comment even says OK then writes attributes into that block, because okButton_Click branches on editedBlockInstance.

The fix is to clear editedBlockInstance at the start of that else branch, so it matches the insert layout the user sees. I also need to update the comment. I prefer this over adding a separate mode flag, because okButton_Click probably already treats a null instance as insert. I still need to check that, and also check that nothing later in that setup path reads editedBlockInstance. A test should select a foreign block, press OK, and confirm that a new symbol is inserted and the foreign block's attributes are unchanged. Editing a real symbol should still rewrite its attributes.